When an update replaces a collection nested one level down, children missing from the update get removed, but subscribers on that nested node are not told. They should get the new-child and removal events in the same way subscribers on the root do, so their view stays correct.

In the removal pass, `RemoveNotProcessedChilds` recurses into each child and passes along the caller's own `triggerValue`. Whether the removals deeper down fire events therefore depends on a flag that belongs to the parent, not on whether that subtree wants events. When b is replaced, c is dropped from the tree, but b's subscribers probably never hear about it because the flag handed down does not reflect b. The child's own `FlagBubbles` and the bubbling state coming down from the parent are both ignored at that call.

The better fix is to compute the argument from `parentBubbles` ORed with the child's own `FlagBubbles`. The `FlagBubbles` half of this is the same test the code already uses to set `triggerValues` after the call. Adding extra notification calls at the caller would duplicate that logic. I still need to check that events bubbling further up do not double-fire on the root. The existing test should subscribe to b during the nested replace and expect exactly New for b:e, Remove for b:c, then Update for b, in that order.